The reporting tests still build their own ReportManager with `new` and log behaviour through a shared BehaviourManager. The other test files are moving to take the logic classes from the same dependency-injection kernel the program uses. Because of this, the reports and the behaviour logging under test are not necessarily the classes the application actually wires up. A wrong binding could slip through unnoticed. The reporting tests should get the pie, bar, spline and event-log reports and behaviour setting from the kernel, through their interfaces, so they test what ships.

Right now the reporting test class holds a private ReportManager made with `new ReportManager()` and calls GetPieReport, GetBarChart, GenerateSplineChartData and GetEventLogAsync straight on it. Behaviours are logged through a BehaviourManager member, probably supplied by the TestFolder base class. The incident, state and panel tests change along with this one and pull ISetStudentBehaviour, IGetIncidentReports, ICalculateStudentState and the view models from `Kernel.Get<...>()`. This file should follow the same pattern, so that every test goes through the bindings the program itself uses.

The problem is that a hand-built ReportManager skips the module's bindings entirely. If IPieReport or IEventLog is bound to something else, or bound with different dependencies, these tests keep passing against a class the application never resolves. The panel tests already dropped a hand-written NewBehaviourManager helper that chained together UserRepositoryFactory, AuthenticationManager and IncidentReportingManager. That helper shows how brittle manual wiring is.

I will resolve each report through its narrow interface, which are IPieReport, IChartReport, ISplineReport and IEventLog from NorleLor.Logic.Reporting.Interfaces. I will not resolve one big ReportManager. Asking the kernel for the concrete ReportManager would still pass if the interfaces were bound elsewhere, and that would defeat the purpose. Behaviour logging goes through ISetStudentBehaviour from NorleLor.Logic.Functions.Interfaces, which the other tests already use for SetStudentBehaviourAsync. In the first test I also call ClearStudentColourBehaviourAsync on it and use its return value as a logged event, so that method has to be on that interface. I still need to check that. The usings change from NorleLor.Logic.Reporting to Ninject plus the two interface namespaces, and the `_reportManager` field goes away.

Within one test I fetch ISetStudentBehaviour once into a local and reuse it. In the second test I do the same with IEventLog, because it is called twice. For single calls, an inline `Kernel.Get<IPieReport>()` reads fine. One edge case is scope. If the reports are bound transient, each Get returns a new instance. That should not matter as long as they read from the shared store and keep no state between calls, but I should confirm they hold no cached data. The kernel has to be built per test over the test folder's database, as the base class presumably does for the other files.

Other things to change: the base class has to expose Kernel. Any BehaviourManager or manager properties it still keeps may become unused once every test file has switched, and I need to look at whether they can go. The ReportManager class probably still exists for the bindings, so nothing there changes.

The assertions stay as they are, because they are what the tests are meant to pin down. Pie titles match the category names with counts 2, 0, 1, 1. The bar, spline and log figures count the logged behaviours at local noon. The four-week log returns category orders 0 and 3. The one-day log holds only the Wednesday green. The pupil pie covers the Wednesday-to-Saturday range. If these pass with kernel-resolved instances, the bindings deliver working reports. If a binding is missing, Ninject throws on Get and the test fails loudly, which is exactly the coverage I want.